Clips that have no Y value never appear in the grid. The view groups clips by Y and silently drops any group without a matching row, so clips with an empty Y are lost. Those clips should show up in the row meant for unconfigured clips, so operators can see them.

In this Update override, clips are grouped by `c.Y` and each group goes to the row whose `RowKey` equals the group key. Nothing has a key of empty string, so the group of clips without a Y finds no row, and `row?.Update` quietly skips it. The comment even records this. There is already an `UnconfiguredRowKey` used for a dedicated row, so the fix is to map an empty or null group key to that key before the lookup. The other choice would be to keep a separate unconfigured row with an empty key. But then the meaning of the key would be spread across places. Remapping only at routing time is local and leaves `Rows` alone.

The group key is a `SortableString`. I cast it to string to test for null or empty, and cast `UnconfiguredRowKey` to `SortableString` so both arms of the conditional share a type. I still need to check that the explicit conversion handles a null `Y` without throwing. Groups with a non-empty Y that matches no row are still dropped, and I'll update the comment to say so. A test should pin down that a clip with an empty Y updates the unconfigured row, and that a non-empty unmatched Y changes no row.